Stream talkgroup choices in the configuration window do not save reliably to SQL Server. Ticking a talkgroup that has no stored row for a stream is dropped, and a changed queue-skip flag on a stored talkgroup is never written. A stream with a blank description or metadata format fails to save at all, and the save leaves its database connections open. After saving, the stored settings and members should match what the user chose, blank optional fields should save as empty, and the connections should be released whether the save succeeds or fails.

Today Streams runs the settings upsert inside one transaction, but only when a stored stream differs or the stream is new. For a new stream it takes the ID from the OUTPUT clause. Members come from Select().StreamMembers, and each incoming group is matched on targetid and systemid. If there is a match and the incoming group is disabled, a delete runs keyed on StreamID, GroupID and SystemID. If there is no match and the group is enabled, an insert runs. The existing comment says the member list includes talkgroups merged in by StreamMembers, so a talkgroup without a stored row still finds a match. That means the insert branch is effectively dead: enabling a new talkgroup does nothing. A stored member whose queueskip changes also does nothing, because the matched branch only ever deletes.

I'll rewrite member handling around the merged list rather than against it. A member is written only when it matches and differs from the stored copy on enabled, targetid, targetlabel, systemid, queueskip or streamid. If the incoming member is disabled, I delete it. Otherwise I run CommandMembers with GroupID, SystemID, QueueSkip, Enabled and a StreamID taken from the parent stream, so a newly enabled talkgroup and a queue-skip toggle both reach the database. That only works if the members SQL behaves as an upsert on stream, group and system, and it still needs a look. The delete becomes "StreamID = @StreamID and ID = @ID", using the id carried on the incoming member. Requiring the stream match means an id from another stream deletes nothing. A member with no match at all is skipped. Relying on the merged list this way is simpler than trying to tell real rows from merged ones inside this method.

Settings parameters also need care. AddWithValue with a null reference fails with an unsupplied-parameter error, so Description, OutputDeviceName, MetaDataFile and both MetaDataFormat fields go through a DBNull coalesce. IDs of zero or less are sent as null so the upsert's UPDATE matches nothing and the INSERT branch runs. Afterwards I set CallStream.ID from the returned identity only when the ID was zero. The member lookup runs after that, so new streams get their members under the real ID. I'll keep the column order consistent between the UPDATE and INSERT, and have the change comparison cover the same columns so no column drops out of the check.

Connections are opened in the constructor and never closed, even after a failure. I'll close both Connection and ConnectionMembers on the success path and in the catch, after rolling back and disposing the settings transaction. Once closed, an Update instance can't be reused. Callers probably construct a new one per save, but the manager's call site should be checked. The members transaction is still opened and committed per stream, separate from the settings transaction. I'll document that a later failure leaves earlier members committed while the settings roll back, and look at it again separately.

Elsewhere, Settings is now brought in with using static, so the settings types are nested there, and Connection resolves to the MSSQL class from this namespace. The log messages now name CallStreamGroups, so anything grepping for the old text needs updating.

Tests should check these cases. Enabling a merged, unstored talkgroup creates a row under the right stream. Toggling queueskip on a stored member persists. Disabling a stored member deletes only that stream's row. A new stream with ID 0 is inserted and its members land under the returned identity. Null description and format strings save without throwing. An unchanged stream issues no write. Both connections end up closed after success and after a forced failure.